The music service does nothing: both AttemptToPlay and SetParameter throw NotImplementedException. Level music should start once per event, not restart when asked again, go quiet when given an empty path, and accept parameter changes while a track plays. This lets level transitions stop the music.

Both methods on NeonMusic currently throw, so any caller that starts level music or tweaks it crashes. I will hold a single FMOD EventInstance and remember the path it was started from. If the requested path equals the remembered one, I return early. That way repeated calls from level setup don't restart the track. Otherwise I stop the old instance with ALLOWFADEOUT, reset it to default, and record the new path. An empty string simply ends there, which gives "stop the music" for free. A non-empty path gets an instance from RuntimeManager.GetEventDescription, and I start it.

SetParameter just forwards to the held instance. With no music, the instance is default, and I expect that call to do nothing rather than throw. Calling stop on a default instance at first use relies on the same behaviour. I still need to check both against the FMOD layer.

The test should pin down several things. A duplicate play is ignored. A parameter set while playing is applied. The empty path stops the track. A parameter set before play or after stopping leaves no trace.